The main window's conference controls no longer build, because the code still refers to conference states TALK and HOLD. The conference state type now lives in the shared Interfaces namespace and offers only ALONE, CONF and CONFHELD. The hold/resume button and the hangup button should show and toggle correctly for an active or held conference, and clicking the hold button should still hold or resume the conference.

The main window's conference state update compares this.conferenceState against Interfaces.CONF_STATE.TALK and Interfaces.CONF_STATE.HOLD. In the active state it shows imgConfHeld unchecked, and in the held state it shows it checked. imgConfHangup is visible in both. When the output does not support call groups, both buttons are collapsed. imgConfState_MouseLeftButtonUp uses the same two values: TALK calls Proxy.BeginConferenceHold and HOLD calls Proxy.BeginConferenceTalk. The CONF_STATE enum in Interfaces now has only ALONE, CONF and CONFHELD. The manager already sets the initial state to CONF_STATE.ALONE instead of Off, so this file is left naming values that no longer exist.

The fix is a direct mapping: TALK becomes CONF and HOLD becomes CONFHELD, in both the visibility logic and the click handler. Any other state, ALONE included, still takes whatever branch follows. The click still does nothing in that case, as the comment says. I am not adding a translation layer or an ALONE case here. Whatever sets conferenceState probably assigns the new values as well, and that still needs a check. A test should pin down three things: in CONF the button is visible and unchecked, and a click requests hold. In CONFHELD it is visible and checked, and a click requests talk. In ALONE a click does nothing.